The vehicle module gives callers no way to get the financing payment condition configured for a dealership. Screens that build a financing proposal have to look up the parameter and the payment-condition details on their own. We need one call that, for a company and dealership, returns the condition code, its description and payment type, plus today's processing date. The date must come back even when no financing condition is configured.

Right now this module has helpers around proposals, such as ObterCondicaoPagamentos and the proposal update, but nothing reads the dealership's configured financing condition. That value lives in VEI_PARAMETRO.CONDICAO_FINANCIAMENTO, and I can reach it through VeiParametroModulo.ObterVeiParametro. Its description and payment type come from FAT_CONDICAO_PAGAMENTO, keyed by EMPRESA and CONDICAO. I'll add a method here, reusing VeiParametroModulo instead of querying VEI_PARAMETRO directly, so the parameter lookup stays in one place.

There are a few edge cases. ObterVeiParametro may return null, or CondicaoFinanciamento may be empty. In that case I skip the query. The condition row may also be missing. In every one of these cases I still return a model with DataProcessamento set to DateTime.Now.Date, because callers need the date regardless. The result model needs Condicao, DesCondicao, TipoPagto and DataProcessamento, and it probably has to be created alongside this method.

Tests should cover three cases: a configured condition returning all three fields, no parameter or null condition returning only today's date, and a condition code with no FAT row behaving the same way. Any controller endpoint exposing this still needs a look.